The live IBKR runner stops building after the calendar, margin and IBKR client types move into their own namespaces and the underlying asset-class names are shortened. It needs to compile again, with unchanged behaviour, so live trading can still be launched.

The runner in LiveRunner builds a UsCboeOptionsCalendar and asks it for today's trading day. It also resolves the IBKR connection and line allowance from the settings JSON. Its imports cover only the older namespaces. Now that calendars live under ElsaLor.Core.Calendars, margin types under ElsaLor.Options.Margin, and client types under ElsaLor.Live.InteractiveBrokers.Client, the file probably fails to resolve some of those names. The fix is to import the new namespaces rather than fully qualify each use.

I also declare the calendar as IExchangeCalendar instead of using var. Whatever it is passed to later probably expects the abstraction, and the explicit type keeps the code tied to the interface rather than to the CBOE class. The enum renames to Index and Equity belong in the contract mapper and need no edits here. A test should pin down that the resolved trading day and the connection settings are the same as before.